Several interop names in the ShellContextMenu namespace are misspelled. Among them are NMHdr's Hdr/IDForm fields, MessageBeep.Okey, and the NoConectedElements flag. In the designer there is also a radio button named FileIconAllDisplayRadioBUtton. These typos make the code harder to read and search against the Win32 documentation, so the names should be spelled correctly.

The NMHdr struct declares two pointer-sized fields, Hdr and IDForm, followed by the int Code. The Win32 NMHDR structure calls these hwndFrom and idFrom, so I'm renaming them to HwndFrom and IDFrom and updating the summary comment to match. The layout doesn't change. The struct stays Sequential with the same field types in the same order, so Code keeps its IntPtr.Size-dependent offset and marshalling behaves exactly as before. In the MessageBeep enum, Okey becomes Ok with the same value, 0x00000000. In the file-operation flags, NoConectedElements becomes NoConnectedElements and keeps 0x2000.

Renaming members is a source-breaking change, so every reference has to be updated. That includes any code that reads NMHdr.Hdr or NMHdr.IDForm or compares against these enum members, and it probably covers more files beyond these. The designer rename of FileIconAllDisplayRadioBUtton to FileIconAllDisplayRadioButton also changes the Name string, so the form's code-behind still needs a check for uses. A clean build is the main test, along with a check that the context-menu notifications and beeps still behave as before.